The Margins attached properties (Left, Top, Right, Bottom) each wire up their change handling with an almost identical block in the static constructor. Each block builds the same observer, reads args.NewValue with GetValueOrDefault, and forwards to a helper. This makes the four registrations hard to read and easy to get subtly wrong when one is edited and the others are not. I want the registrations collapsed so that each side states only which part of the Thickness it replaces. Setting any of the four properties on a layoutable control must still update the corresponding side of its Margin, exactly as it does now.

Right now the static constructor subscribes to Changed on each of the four attached double properties. Each subscription uses a fresh AnonymousObserver over AvaloniaPropertyChangedEventArgs<double>. Every lambda calls Apply with args.Sender and a Thickness-to-Thickness function that captures args.NewValue.GetValueOrDefault() for one side. Apply checks whether the object is a Layoutable and, if so, assigns the transformed Margin. The duplication is everything except the side being replaced: the observer type, the sender, and the new-value extraction all repeat.

I'll pull the subscription itself into one private static helper that takes the AttachedProperty<double> and a function of the current Thickness and the new double. The helper owns the Subscribe call, the Layoutable type check on args.Sender, and the GetValueOrDefault extraction. It then passes the value into the function, so each call site becomes a one-line Thickness constructor with v in the right slot. This makes Apply unnecessary, and I'll fold it into the helper. I could keep Apply and only add the value parameter, but then every call site would still repeat the observer boilerplate, so that misses the point. The helper takes AttachedProperty<double>, which is probably how the four fields are declared, but I still need to confirm those declarations.

Behaviour should stay the same. A non-Layoutable sender is still ignored, and a missing new value still becomes 0 through GetValueOrDefault, as before. I need to check that each side lands in the correct Thickness constructor position (left, top, right, bottom), because a swapped argument is the easy mistake here. A test should set each property in turn on a Control and assert that only that side of Margin changes while the other three keep their earlier values.